Two problems appear on the fund account screen for customers who already have an account. The account type field shows the raw ID-type value from the customer-info query instead of its readable name. The age check on the ID number also misbehaves when the entered number contains spaces: a space-padded 15- or 18-digit ID is not recognised, so the age rule is skipped. Both should work correctly.

When QueryCustomerInfoOutput is present, the controller copies customDetail.IdType straight into UIData.AccountTypeName, so the user sees a code rather than a label. The class already has a GetIdType helper, probably for this code-to-name mapping, so I route the value through it. I still need to confirm what GetIdType returns for an unknown or empty code, because the screen will show that.

The age check reads UIData.AccountCredentialsNum and branches on a length of exactly 15 or 18. It takes the birth year from Substring(6, 2) with a "19" prefix for 15 digits, or Substring(6, 4) for 18 digits, then compares DateTime.Now.Year minus that year against 46. If the number is entered or formatted with spaces, the length matches neither branch, or the substring offsets land on the wrong characters. I strip spaces into a local idNo and use it for both the length test and the substrings. I leave the stored value alone because other code probably depends on its format.

int.Parse can still throw on non-digit characters. That is unchanged and worth noting. Tests should cover a spaced 18-digit ID over the age limit returning the over-age result, a spaced 15-digit ID, and an unspaced ID behaving as before.